When no IncludeChars setting is configured at all, the classifier does not reliably end up with the default character set in force. Only the malformed-setting case is pinned down by a test. An absent setting should behave exactly like a malformed one: '#' excluded, 'ä' included, and explicit marking still classifying as before. Both situations need test coverage so this stays true.

The static initialisation of the included characters starts its local includedChars at null and passes it by ref to Helpers.GetAppSettingString. Only if that call returns true does it run the IncludeChars setter. A malformed value throws inside the setter and the handler falls back to the default. The absent case is the gap: the setter probably never runs, or runs with null, so the limit strings that IsCharIncluded reads may never get filled. The documentation on includedChars promises the setter always runs, and that currently holds only for a present value. Seeding the local with defaultIncludeChars closes the gap in one place. Provided GetAppSettingString returns true for a missing key, the setter then sees either the configured value or the default, with no extra branch. I'll update both comments so they mention the absent case.

For the test, the existing body that starts an isolated run, loads missing data, marks a casino page as SPAM, classifies it and reports IsCharIncluded('#'), IsCharIncluded('ä') and isExplicit can serve both scenarios. I'll lift it into a static helper and run it twice through Isolated.Run, once with no settings and once with "a-z;ab". Each run should yield "False True True". The rename of the test reflects that it now covers both cases.